The first-run dialog on the title screen never appears because it is always hidden at start. New players should see it on their first launch, and returning players should not. The title screen also needs the current Android activity ready for its Android calls.

Right now `Start` in `TitleBase` calls `FirstDialog.SetActive(false)` without any condition, so the introduction is never shown to anyone. I want the visibility to depend on a saved flag. I read `PlayerPrefs.GetInt("FirstPlay", 0)` and show the dialog only when it is 0. A fresh install has no key, so it defaults to 0 and the dialog shows. I still need to check that whatever closes the dialog writes `FirstPlay` as non-zero and saves it. Otherwise the dialog comes back on every launch.

I also set up `unityPlayer` from `com.unity3d.player.UnityPlayer` and take `activity` from its `currentActivity`, at the top of `Start`. That way, later code in this class that talks to Android has a live reference. I should confirm how this behaves off-device, for example in the editor. A test should check that cleared prefs leave `FirstDialog` active, and that `FirstPlay` set to 1 leaves it hidden.